The image download action stores the current request context in a local variable before using it, which adds an alias that says nothing. Tidy this so the action reads more plainly, without changing what a client receives for existing or missing files.

Right now the action builds `fullPath` from the file-name part of `id` under the gallery album folder and copies `HttpContext` into a local `context`. It then uses that local to set the Content-Disposition attachment header, set the content type to application/octet-stream, clear the content and write the file, or to set status 404 when the file is missing. The controller's `HttpContext` property already gives the current request context, so the local only makes readers check whether `context` is something else. I will drop it and call `HttpContext.Response` at each use. The controller's `Response` property would be shorter, but keeping `HttpContext.Response` makes the edit a direct swap of the alias. Returning a `FileResult` would change the method's shape and how the response is produced, which goes beyond this cleanup.

Nothing else has to change. The calls and their order stay the same: the header is added before `ClearContent`, and `ClearContent` clears only the body. A test should check that an existing file comes back with the attachment disposition, the octet-stream type and the file's bytes, and that a missing name gives 404.